When a shipping order detail is picked across several finish calls, its assigned and picked quantities get overwritten with only the quantity picked in the current call, so earlier picks are lost. The order's own state is also not refreshed after picking. Picked totals should accumulate, assigned totals should reflect every assignment, and order state should stay in step.

Right now, in the finish-instruct handling, each detail's AssignQty and PickingQty are both set to allQty, which is only the sum of the assignments picked in this call. With assignments of 3 and 5 picked in separate calls, the detail ends up with whichever call came last, not 8, so UpdateSoDtlState judges pickOver from a wrong number. I want AssignQty recomputed from every entry in so.ShippingOrderAssignList that matches the detail's Id, and PickingQty to grow by allQty instead of being replaced. Recomputing from the list is better than adding to AssignQty, because it stays correct no matter how many calls touch the detail.

After the details are updated, the order itself also needs its state refreshed through UpdateShippingOrderState. Otherwise the auto-shipping check that follows could read a stale order state. A test should pick a detail in two calls and check that PickingQty is the total of both, that AssignQty equals the sum of all its assignments, and that the order reaches pickOver.